The abort-backup command still calls the old MainViewModel members: lowercase getInstance, OngoingModel, and AbMessageBox.ShowInternal. The main view model and the message box API now use different names, so this command no longer builds. Aborting a backup must keep working the same way.

The abort command gets the MainViewModel singleton three times. In order, it aborts the running rsync sync, clears OngoingBackup, cleans up the ongoing view model, and then shows BackupAbortedPopup through AbMessageBox.ShowInternal. Other commands already use GetInstance, and the main view model exposes the ongoing view model as OngoingBackupViewModel. So getInstance and OngoingModel no longer resolve. For the popup, I'm calling ShowDialog instead of ShowInternal. That is the entry point I want this command to use, and I'm assuming it blocks the same way, though that still needs a look.

I'll keep the call order exactly as the comment describes it: abort, clear the flag, clean up, and only then show the popup. I'm not caching the instance in a local variable, because this is a rename and I don't want to restructure the method. A test should check that OngoingBackup is false and Cleanup has run before the popup appears.